The Temp resources folder is located by stripping a hard-coded executable name from the entry assembly path. If the executable is renamed, the full path, file name included, is used as the folder, and Temp lookups fail. The folder should be found whatever the executable is called.

In the settings view, the code builds `dir` by taking `Assembly.GetEntryAssembly().Location` and replacing "Ixveren.exe" with an empty string. It then combines the result with "Resources" and "Temp" to get `docsPath`. When the executable has any other name, `Replace` finds nothing, so `dir` still ends in the file name and `docsPath` points under the exe as if it were a folder. The BLL has the same pattern with "Integra.exe", a different hard-coded name, which shows how fragile this is. Using `Path.GetDirectoryName` on the location removes whatever file name is there, and it also avoids the case-sensitive matching that `Replace` relies on.

The same fix belongs in the BLL temp-path code. Any other places that strip an exe name from the path probably need a look too. A test should rename the executable and check that `docsPath` resolves to the Resources\Temp folder next to it.